On Mono, ticking a group's check box for a data set in the Data tab of the Manage Data Groups dialog does not reassign the data set. The reassignment depends on the cell becoming dirty, and Mono's check box cell never does that, so the click is silently ignored. A single click on a group's cell should move the data set to that group right away, as it does on .NET. That matters because closing the dialog then checks for data loss and emptied groups. The data jobs tests should cover this path end to end, driven by a real click on the cell.

Today the assignment grid, dataSetAssignmentGridView, reassigns a data set only from Grid_CurrentCellDirtyStateChanged, which is wired to CurrentCellDirtyStateChanged. Its doc comment says it fires on the first click, before the edit is committed, so the change takes effect immediately. Under Mono the check box cell never marks itself dirty, so the handler never runs and the click does nothing. The fix I want is to also hook CellContentClick to the same handler in the designer wiring and to note why in the doc comment. A click on the box's content then runs the reassignment even where the dirty event never comes. On .NET both events may fire for one click, so the handler probably has to tolerate running twice. I still need to check that it is idempotent when the data set already belongs to the clicked group.

To test this I can't just set the cell's value, because that skips the event path that is actually broken. I'll add a MouseClick helper that takes a grid and a cell, works out the cell's display rectangle, and invokes OnMouseDown, OnMouseUp and OnMouseClick at its centre through reflection. That follows the helper style in the results tests, where Mono's header clicks also needed a real pointer path.

The new test step opens the dialog, switches to the Data tab, and clicks the Group 2 cell on the sheet's row. It then asserts at once that DataGroupAssignments for the sheet reads Group 2. Group 2 has no A1, so closing should warn of data loss. Pressing Cancel must leave concentration A1 at 5. Pressing Continue and then No at the emptied-group prompt keeps the dialog open. Finally it deletes Soils from the Groups tab and closes. The test then pins down that only Group 2 is left and that A1 is gone from the sheet's data.